The face-state enum in Ellemex.Framework.MediaLibrary stops at Confirmed. It has no states for a confirmed unnamed face, a replaced face, a face from a share, or a confirmed face unlinked from its person. The face views also refer to states by names the enum lacks. The enum should cover these states and accept the names the views use.

Today the enum's last member is Confirmed = 6. Members such as Suggested, Unnamed, Ignored, Undefined and Deleted are probably also defined, since the new aliases refer to them. The face views need four states the enum does not have. They also use their own vocabulary, such as Face_Confirm, CandidateFace, NoMatch and Removed. I add the four new states with fresh values 7 through 10, after Confirmed, so every existing numeric value stays the same. That matters if these values are stored or serialized anywhere.

I define the view names as aliases of the existing members rather than as new values. That way Face and Named are the same value as Confirmed, and CandidateFace is the same value as Suggested, so data saved under one name still matches the other. The catch is that Enum.ToString on an aliased value may return any of its names. Places that show or round-trip the name still need a look. A test should pin the new values 7 through 10, check that each alias equals its target, and confirm Confirmed is still 6.